The data layer is full of redundant casts. Strings come back from the generic query helper and still get cast with "as string", and visual-unit detail objects get cast to DTO_VisualUnitDetail over and over. This noise hides the real logic and draws analyzer warnings. I want it removed with no change in behaviour.

In the metadata field-name lookup and the role-name lookup, the code calls BaseDAL.Query<string>(...).FirstOrDefault() and then applies "as string". The generic argument already makes the result a string (or null), so the "as" conversion does nothing. It can't turn a real value into null. Dropping it keeps the null check and the string.Empty fallback exactly as they are. I'll also apply the same cleanup where vudetaildef is cast to DTO_VisualUnitDetail. That member is probably already typed as DTO_VisualUnitDetail, because one line already reaches into it without a cast, for SVUResult.VisualUnitData.

I'm not touching the odd trailing "SELECT CAST(scope_identity() AS INT)" on the metadata query. It's unrelated, and changing it could affect behaviour. There's no new logic to test. The main check is that everything compiles with no warnings. After that, a quick check that a missing role Id or FieldKey still returns an empty string would confirm the fallback survived.